Every audit trail listing builds its SQL commands with the same branch for the To date. If a To date is picked, its date part is passed as @ToDate. If not, the largest possible date is passed, so the range has no upper end. This branch is copied into many methods across several listing files, once for each command, and it now drifts in layout and style. I want one shared definition of the @ToDate value that every listing uses. The report results must stay exactly as they are today.

Right now every query method in this listing takes each command and decides @ToDate on its own. If myToDate.EditValue is not null, it adds myToDate.DateTime.Date. Otherwise it adds System.DateTime.MaxValue.Date. Some methods build four commands (cmd through cmd4), others two or one, so the same if/else sits in the file several times with the branch body repeated per command. The sibling listing files do the same with myDBCommand, sqlCommDebit/sqlCommCredit/sqlCommRCHQ*, and sqlCmd1..4. There the differences are naming, layout, and whether the `this.` prefix or the `System.` qualifier is written out.

The problem is not a wrong result. The open-ended rule ("no To date means MaxValue.Date") is restated dozens of times, and any future change to it, such as a different sentinel or a non-nullable check, would have to be made in every copy. Missing a single copy would make one listing disagree with the others.

My plan is a single ToDateParameter value, reachable from each listing, that holds the current rule: the picked date truncated to midnight, or DateTime.MaxValue.Date when the editor is empty. Each command then just gets AddWithValue("@ToDate", ToDateParameter). I thought about a helper that takes a list of commands and adds the parameter to all of them. But the number of commands differs per method, and the @FromDate lines next to it still add per command. A plain value keeps each call site in the same shape as its neighbours. I am leaving the @FromDate branch, with its FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod fallback, untouched here. That can be a separate cleanup. The comment saying a missing To date means the latest date stays, because it still describes the behaviour.

Where ToDateParameter lives needs a look. Several listing classes use it, so it probably belongs in a common base or a partial of the shared form that owns myToDate. It should be a property evaluated on each read, not a field captured once, because the user can change the date between runs. Its type matters for AddWithValue. It should return a DateTime, or at least box one, so the inferred parameter type stays the same as today and the SQL comparisons behave identically.

Edge cases: the .Date truncation must stay in place, or a To date with a time part would silently cut off rows later that day. The null check must stay on EditValue and not on DateTime, because DateTime on an empty editor is not null and would not fall back to MaxValue. MaxValue.Date is the same sentinel as before, so any SQL already written around it is unaffected. Every method that previously set @ToDate has to keep setting it on every command, including the single-command method that uses tab indentation, so no query is left missing the parameter. The other listing files need the same replacement, and I should search the project for any leftover myToDate.EditValue branches feeding @ToDate.

A test should pin the value down directly. With myToDate empty it equals DateTime.MaxValue.Date. With a date that carries a time of day, it equals that date at midnight. Clearing the editor after a value was set must bring back the MaxValue sentinel. A check that each listing's commands still carry an @ToDate parameter with these values would catch a dropped call site.